The login handler's comment says that when no network is found, json stays null and the handler ends "without a message". That is probably misleading, because the network check itself seems to tell the user. A maintainer reading it could wrongly add a second notice. The parsed-response locals are also named in PascalCase, unlike other locals, which makes the code harder to read. The comment should match what users actually see, and local naming should follow the usual C# conventions. The login behaviour itself should not change.

The handler awaits a Task.Run lambda. Inside it, commonFunctions.functions.isNetworkAvailable() is awaited and json is filled in only when the check passes. Back on the UI thread, the response is parsed into jsonData. The desc, title and status values go into locals named Body, Title and Status. A Status of "1" shows a success box, stores user_id and auth_key from each entry in data, and navigates to "FaxWizard". A Status of "0" shows the server's message and clears and saves isLogin. I believe isNetworkAvailable reports a missing network to the user itself, so the comment that nothing appears is wrong and needs rewording. I still want to look at that function to confirm it before I commit to the wording.

The fix is a rename and a comment change only. I rename Body, Title and Status to body, title and status everywhere in both branches so no old name is left behind. I keep the plain string comparisons against "1" and "0". Any other status still falls through with the settings left alone. The success message still overwrites body before it is shown. The matching login code elsewhere has the same "no message appears" comment, so I correct it there too. While there, I drop the redundant ToString() calls on txtPassword.Text and give the OptionForm thread and instance clearer names.

Nothing here should change behaviour, so a test only needs to pin down the existing paths. A status "1" response shows the success text and navigates. A "0" response shows the server's desc and title and clears isLogin. An unexpected status leaves the settings untouched.